Right after the food doubler is won, its countdown label shows "00:00" instead of a full hour, so it looks as if the bonus has already run out. The timer should read 60:00 at the start and count down from there.

The label is built from the seconds left, timeLeft, formatted as minutes and seconds. Minutes come from timeLeft/60%60. That modulo only makes sense next to an hours field, and hours are never displayed. At the moment the doubler is won, timeLeft is a full HOURS_TO_SECONDS, so the minutes wrap to zero and the label reads "00:00". A second later it jumps to 59:59.

One option is to display the hours value and move to an H:MM:SS format. But the existing comment says the remaining time is at most one hour, so that format would show a leading zero everywhere except at the full hour. The simpler fix is to drop the %60 and display whole minutes left, so a full hour reads 60:00. Below an hour nothing changes. Above an hour, for example because of clock skew, the minutes would show past 60 rather than wrapping, which is less misleading. The seconds stay timeLeft%60. The comment needs updating to say a full hour reads 60:00. The test should call VideoResult(true), advance one frame, and assert the label is "60:00" or "59:59", because the wall clock may tick over between the two reads.